The Game1 scene that the test host builds is missing most of what the game does after the first shot. The monster stand and its monsters, the emergency event with its puppets and panel, the guardian barrier, the coin rain's start point and the shaking table board are absent or only half wired. So the host cannot play through killing monsters, luck-wheel payouts, power-up coins or the emergency event. The scene should hold enough of these objects, placed and configured as the scripts expect, that those flows run end to end without runtime errors and can be tested.

Right now the scene builder stops short. For the event board it creates two unrelated UIAnimation components, one on Board_GB and one on BoardDetails, each with its own sprite. Nothing links them, the frame limit is left at its default, and both sit wherever the object was created. The DeathPower barrier gets its child rigidbodies and colliders but no body of its own and no position. The CoinRain gets its coin template and nothing else. No monster stand, no puppets and no table board exist. The two machine sounds OpenFire and PocketIn are built by bolting an AudioEffect onto an AudioSource by hand.

The monster, luck wheel, power-up and emergency scenarios need all of these. The board should behave as one banner of up to nine frames, with the details panel following as a child animation, so I chain BoardDetails through m_clsChildAnim and set MAX_ANIM_CLIP to 9. I start both at x = -700 so they slide in from the left rather than appear in place. The luck wheel test expects to read a sprite such as UI_Liwu_Jinbi_5 on BoardDetails, and that probably depends on the child being driven by the parent animation.

The barrier waits under the table at y = -0.37 until a death coin raises it, so DeathPower gets its own Rigidbody and that position. The script probably moves the root through its body, and a missing component would surface as an error in the runtime error list that the tests check. The coin rain needs a real start point over the table, so I place its Moveroot at (-0.75, 1, 0.6). I add a MyMath object, which some script probably looks up at run time. The table board gets an EarthdinManager with a body and collider so it can shake when the pig head lands, and three Earthdin pads with colliders that lift the coins on them.

I could keep writing each new piece inline, but the monster templates, hit effects, puppets and emergency panel are large. They belong in their own partial of Scenes. I call Monsters(items), Puppets() and EmergencyPanel() from the existing builders so the order stays obvious. Monsters takes the item templates because each NPC's award object comes from that array. Puppets has to come after the NPCTimerEvent objects. For the machine sounds I switch to the shared Sound helper. It clears m_bPlayOnWake, so a sound a script plays in place or copies stays after playing instead of firing once at wake. The other four machine sounds stay plain AudioSources.

There are a few edge cases. Monsters indexes items by award type (1 + 3 × i for nine monsters), so the item array has to be long enough for the last family. Only the first six monsters fill the base slots; the last three are the summoned ones. The board and its details start at the same off-screen position, so the details never show before the banner does.

The tests should pin down the flows rather than the layout. A killed monster gives experience, a spin and its item, and the stand refills through NpcBornPoint. The hit band sets the damage, and lightning bullets double it. The wheel pays item coins, coins, the bonus and a rain share, and the board shows its sprite. Each scenario should finish with an empty runtime error list. For that the host needs a way to fix the random draws and to call script methods directly.